In Gather's click handler, a local variable named `score` actually holds the Quoter's resource count. The name is misleading because the scorer is a separate object. It should be renamed so readers don't confuse it with the score. Behaviour must stay identical.

Right now the handler reads `Quoter.count` from the "Quote" object into a local called `score`. It then calls `ShouldUpdateScore` on the Scorer, prints the resource count, and calls `ShouldUpdateQuote`. After that it prints "score: " with the local, passes the local to `MoveUp` on both Spinner and Spinner2, and deactivates the object. The value is the quote count captured before `ShouldUpdateQuote` raises it, and the comment above explains this. The name `score` suggests it comes from the Scorer, which it does not, and that invites mistakes.

I am only renaming the local to `count` and updating its three uses. The read order, the calls, and the printed label text all stay the same. The "score: " label is also misleading, but changing it would alter the log output, so I am leaving it for now. There is no logic change, so no new test is needed. The spinners should still receive the count from before the click.